Two things go wrong on the truck today. First, an invoice's lines reduce truck stock when they are entered, and printing takes the stock again. Each later reprint also reduces it, so truck quantities drift. Stock should drop exactly once, when the invoice first prints, and voiding it should put the stock back. Second, when a line is picked from an order's item list, it loses the price and cents off it was ordered at. It should keep them, not take the customer's current price.

At the moment the line-entry view model adjusts truck stock as soon as a non-order line is saved. It reads GetTruckItemData and calls UpdateTruckItem with the case and piece count, negated unless LineType is set. Separately, the print path runs UpdateInventory for every line each time the invoice prints, whether or not it printed before. So one invoice lowers stock once at entry and once per print. The fix is to make printing the only place stock moves. I will drop the adjustment at entry and move the per-line UpdateInventory loop inside the existing check that PrtFlag is not "Y", so reprints leave stock alone. I still need to confirm that void adds the pieces back.

For picking, selecting an ordered line loads editingSlslinId, CsQty and PcQty from the line but not its price. The save then writes whatever GrossPrice and CentsOff the form shows for the customer now. I will also load GrossPrice, CentsOff and their two-decimal display strings from the line. While I am in this code, the unit argument passed to InsertSlsLin should be "C" when cases are entered and "E" otherwise, not the item's Catch. This lets case entries reach DEX by the case.

The tests should start at 48 on hand for item 3 and enter 15 on an invoice that prints two copies. Stock should stay 48 until the first print, reach 33 after it, stay 33 through a reprint, and return to 48 after void. A picking test should show a 5-piece pick keeps 2.79 and 0.10 with PickFlag "Y", even though the customer's price is now 2.99.